XYZComparer treats points closer than 1e-6 feet as equal, but its hash rounds each coordinate to three decimals. Two points within tolerance can therefore land in different hash buckets. Distinct or dictionary lookups then keep duplicate corners. The comparer must keep tolerance-equal points together.

Right now GetHashCode formats X, Y and Z with "F3", joins them with underscores and hashes the string. Equals uses a 1e-6 foot tolerance. Any fixed rounding grid has boundaries, and two points a hair apart can straddle one. For example, 0.0004999 and 0.0005001 round to different three-decimal strings, so hash-based collections never call Equals on them. The hash contract is broken: equal objects must hash equally. Coarser or finer rounding doesn't fix this because the boundary just moves. Snapping to neighbouring cells would need a different structure than a plain IEqualityComparer.

So I'll have GetHashCode return a constant and let Equals decide. That makes hashed lookups linear per bucket. The point sets here are probably small slab outlines, so I accept the cost, though callers with large sets still need a look. The summary comment should explain why the hash is constant. A test should check that those two straddling points collapse to one under Distinct with XYZComparer. The existing floor export assertion should stay unchanged.